When East or West bids high and plays "Granded", the game does not record that the East/West team granded. The end-of-hand scoring then handles their hand as if nobody had granded, so the points and the message it gives come out wrong. Their granded hand should be scored correctly.

Both high-bid announcements for the East/West side, the one at the top and PlayingHighAnnounceEast, set TeamGranded(Players.South) = True. That indexes a team array with a seat value from the Players enum. Elsewhere TeamTricks and TeamPoints are indexed by team number, 1 and 2, and East/West sits at index 2. South's enum value probably does not land on slot 2, so the flag goes to the wrong place and EndOfHand never sees that East/West granded. The doc comment even claims the South index is right "as in the West version", which hides the mistake.

I could add a helper that maps a seat to its team. But these routines are only ever for East/West, so setting TeamGranded(2) directly matches how the other team arrays are used. I also need to rewrite the comment to name the East/West team, index 2. A test should have East and then West bid high. It should check that TeamGranded(1) stays False, TeamGranded(2) becomes True and DealerWest reads "Granded". Then, with 5 tricks to team 1 and 8 to team 2, it should check that EndOfHand gives team 2 two points and reports no double points because their team granded.